When a bingo ball is picked, the pick event carries only the ball and the auto, preview and call flags. Listeners cannot tell whether a pick is an overline pick, or whether it should override tile state. That information needs to travel with the event so handlers can react to it.

Right now the BingoBallPickEvent constructor takes the picked ball plus three optional flags: auto, prev and call, defaulting to false, false and true. It exposes them through read-only properties. The doc comment notes that GetData returns only the ball, so any extra state has to be read from typed properties. There is no way to mark a pick as an overline pick, or as one that overrides tiles. Callers that need that distinction have nothing to read.

I'll add two more optional boolean parameters at the end of the constructor, both defaulting to false. They get matching properties with public getters and private setters. Keeping them trailing and defaulted means existing calls keep compiling and keep their current behaviour. I'm not packing them into GetData, since the comment says only the ball comes back from there. The code that raises overline picks, and the handlers that should act on these flags, still need updating separately. A test should check that the defaults are false, and that values passed in come back unchanged.